Callback messages whose fields hold date-like text fail signature verification, because those values come back in a different form from what was sent. Separately, serialising an empty dictionary produces "}" instead of "{}". Genuine messages should verify, and empty objects should serialise correctly.

The handler deserialises the message into a Dictionary<string, object> using Json.NET's default settings. Those defaults turn any string that looks like a date into a DateTime. When the signing string is rebuilt, that value is written out with DateTime's ToString, which depends on culture and differs from the original text. So the string I compute differs from the one the sender signed. I can't fix this afterwards, because the original text is already lost once the value is parsed. The cleaner fix is to pass JsonSerializerSettings with DateParseHandling.None, so every date-like value stays the raw string. Nothing else in the handler should need dates parsed, but that is worth a quick check.

In the serialiser, the trailing comma is dropped with Substring(0, str.Length - 1). For an empty dictionary the only character is "{", so that deletes the opening brace and the result is "}". Using TrimEnd(',') removes only commas, so an empty input gives "{}". A test should check that a message with an ISO-style timestamp field verifies, and that an empty dictionary serialises to "{}".